Two problems in our desktop shims for the MAUI Essentials and ApplicationModel APIs. First, if the encrypted secure-storage file can't be read, decrypted or parsed, the next SetAsync or RemoveAsync quietly replaces the whole store with a one-entry (or empty) file, and every other saved secret is lost. A store we can't read must never be overwritten. Second, InvokeOnMainThreadAsync returns before a queued action or async delegate has actually run. Callers that await it need the awaited task to reflect real completion, and for the Action overload, the action's exception.

Today Load catches every exception and falls through to returning a new empty dictionary. Its summary says so: missing, undecryptable, invalid JSON and JSON null all become empty. For GetAsync that is harmless. SetAsync and RemoveAsync, though, take that empty dictionary, apply their one edit and call Save. If ProtectedData.Unprotect or the JSON deserialization throws, the file is overwritten with almost nothing. The cause is that "nothing there" and "couldn't read what's there" collapse into the same return value.

I'll make Load return a nullable dictionary and return null from the catch. A missing file and JSON null still give an empty dictionary, because those really are empty stores. GetAsync treats null as "key not found" and keeps returning null. SetAsync and RemoveAsync return a completed task without saving when Load gives null. I considered throwing from Load instead. But the existing contract is to swallow errors, and callers of GetAsync probably aren't prepared for exceptions, so a null sentinel keeps the change local. The catch sits around the whole read, including File.Exists and ReadAllBytes, so I/O failures also count as unreadable. That matches the new summary. Everything stays under lock (FilePath), so there's no new race between load and save.

On the main-thread side, InvokeOnMainThreadAsync(Action) calls BeginInvokeOnMainThread and returns Task.CompletedTask. If the call is queued, the awaiting caller resumes before the action runs, and any exception is lost to the caller. I'll wrap the action so it completes a TaskCompletionSource with either the result or the exception. I'll create it with RunContinuationsAsynchronously so the awaiter's continuation doesn't run inline on the main-thread dispatch.

The Func<Task> overload has a subtler bug. `task` is assigned inside the delegate, so when the delegate is queued, the null check runs first and nothing is awaited. I'll have the delegate hand its task (or null) to a TaskCompletionSource<Task?>, await that, and then await the inner task if there is one. Synchronous exceptions from func stay swallowed, as the current doc says, so that behavior is unchanged. Both summaries need rewriting to describe the new waiting behavior.

Tests should cover the following:
- A corrupt or undecryptable secure file survives a SetAsync or RemoveAsync byte-for-byte.
- GetAsync on such a file returns null.
- A missing file still lets SetAsync create the store.
- For the action overload, awaiting from a background thread completes only after the queued action has run.
- A throwing action faults the returned task.
- For the func overload, awaiting waits for the returned task, and a func that throws synchronously still completes normally.